When a patient's data is copied onto a test device, the copied meter and event records still carry the source device's DeviceId. Only the glucose readings point at the test device. Every copied record should belong to the test device, so the copy does not look mixed between two devices.

The copy routine points each glucose reading at patientContext.LastDeviceId. It then filters MeterData and EventData by InternalTime against lastTime and assigns them as they are, so those records keep the source's DeviceId. The existing test only checks the DeviceId on the GlucoseData records, which is why the problem goes unnoticed. I set DeviceId to patientContext.LastDeviceId on every source meter and event record before the cutoff filter. That keeps the filter expressions unchanged and matches the glucose handling. The records dropped by the filter also get rewritten, which is harmless because they are not kept, though it does mean the source objects are mutated.

The test should check the device id across GlucoseData, MeterData and EventData together, comparing each record to the context's LastDeviceId. The existing count checks and AssertStoredUnchanged stay as they are. While I am in this code I also log TotalSeconds instead of Seconds, and I reuse the shared random instance for serial numbers rather than creating a new Random on each call.